The transfer code uses member names from the shared enums (object types, the three-state boolean, and history "what" codes) that are cryptic, inconsistent in casing, or misleading, for example a plural life-cycle type, a "pv_" prefixed request class, and an "f"-prefixed true value. The enums are being given clear, consistent names. The life-cycle type transfer object must follow, along with the other transfer objects. Behaviour must not change: transferability checks, modification checks, creation and update of request type classes, and the error raised for non-transferred targets should all work exactly as before.

The life-cycle type transfer object touches the shared enums in a few places. Its constructor builds a SyncObjectDTO typed as ObjectType.LifeCycleTypes. CheckTransferability rejects a target request type class whose TRANSFERRED is anything other than NullableBool.fTrue, and it builds an identity DTO typed ObjectType.Pv_RequestTypeClass for the log and the SynchronizationException. The modification check returns True only when the target is fTrue and the LAST_MODIFIED comparison is non-zero. Creation sets TRANSFERRED to fTrue. Update requires fTrue before copying DESCRIPTION and LAST_MODIFIED, and otherwise throws with the same Pv_RequestTypeClass identity.

The cause is purely one of naming. ObjectType and NullableBool are being cleaned up project-wide. The constructors of the other transfer objects move from names like OT_TYPE, ELOC, LC, Stat, RegPrj and Stype to EquipmentType, Location, LifeCycle, Status, Regulation and SpecificationType. The What history codes get descriptive names such as StatusTransferred. In this class I use LifeCycleType for the constructor, RequestTemplateClass for both identity DTOs, and NullableBool.True for every comparison and assignment. VB accepts a keyword as a member name after a qualifying dot, so NullableBool.True is fine at the call sites, though the enum declaration probably needs the bracketed form.

I could keep the old members as obsolete aliases with the same underlying values and migrate gradually. But the renamed enums are shared, and the other transfer objects are being moved in the same sweep. Half-migrated aliases would leave two spellings for every concept, and "fTrue" versus "True" in particular invites confusion. Updating every reference directly keeps one name per value, and the compiler points out anything missed.

The logic must stay exactly the same. The comparisons keep their operators: `<>` for rejection and `=` for acceptance. That means an unset TRANSFERRED still counts as not transferred and still throws in CheckTransferability. In the modification check, a non-transferred target still yields False rather than an error. Equal timestamps still skip the update even when descriptions differ. One thing I need to look at is how the numeric values of ObjectType and NullableBool are handled in the rename. The TRANSFERRED column is persisted, and if the members keep their values this class needs no data migration. I should confirm that no serializer or configuration stores these enum members by name. Another thing is GetIdentityInformation. If it renders the type with ToString, the text of the "is not transferable" messages changes from the old member names to the new ones. Anything that parses or asserts on that text would need updating.

Beyond this class, every other reference to the old members has to move too. That includes the remaining transfer objects, history setters using What codes, and probably UI or mapping code that switches on ObjectType. The build should catch all of them. The Competence transfer object's switch from Context to Competence is worth a second glance to make sure it still maps to the same value.

Tests should pin down behaviour rather than names. For a target request type class with TRANSFERRED set to True, False and unset, CheckTransferability should pass, throw and throw. The modification check should return True only for a transferred target with differing timestamps in either direction. A created row should be marked TRANSFERRED True. Updating a non-transferred target should raise SynchronizationException with an identity typed as the request template class. A round-trip test of the persisted TRANSFERRED value would guard against an accidental renumbering.